Setting SelectedPath on the folder browser control misbehaves. While the tree is being navigated to the new path, the intermediate node selections feed back into SelectedPath, so the selection can end up wrong and SelectionChanged can fire more than once. Navigation also matches ancestors by plain text prefix and case, so it can wander into siblings like "Foo" when "Foo Bar" was requested, or miss on case. Reloading the drive list can add duplicate drives. Programmatic navigation should land exactly on the requested folder and report it once.

The SelectedPath setter stores the value, calls Goto, then raises SelecttionChanged. Goto walks the tree and sets treeView.SelectedNode on each matching parent, and treeView_AfterSelect responds by deriving a path from the node's Tag and assigning SelectedPath again. That re-enters the setter mid-navigation with an ancestor path, which overwrites _selectedPath and fires events for intermediate folders. I'll guard with a field that is set around the Goto call in a try/finally, and make AfterSelect return early while it's set. Selections made by the user still flow through normally. A flag is simpler than detaching and reattaching the event handler and survives an exception thrown inside Goto.

The ancestor test in Goto is path.StartsWith(parentPath), which is culture-sensitive and case-sensitive. "C:\Foo" therefore matches "C:\FooBar", and "c:\foo" fails to match "C:\Foo". I'll normalise both sides by trimming any trailing separator and appending exactly one, then compare with OrdinalIgnoreCase. Drive roots like "C:\" keep a single separator, so they still work.

When the drives are populated, the loop adds every drive again even if MyComputerNode already holds it. I'll skip drives whose name is already a key in the node collection. That probably relies on nodes being added with drive.Name as their key, which I still need to confirm in the creation code. I'm also dropping the string.Format around VolumeLabel, since a label containing braces would throw there. Tests should check that setting SelectedPath lands exactly on the requested node with one event, that sibling prefixes and case differences resolve correctly, and that a second populate pass leaves no duplicate drives.